The property-profile branch of the profiles main form no longer builds. The properties-section control expects different owner and management-company profile list types than the form passes. Creating a property profile needs to compile and show the properties tab again.

When the profile type is Property, the form creates a new WC_VertAptAssoc_ProfileType_Property and two empty lists of WelviNo.WC_Profile. It hands them to ucMainTabPropertiesSection and adds that control to the hotzone. The control's constructor now qualifies its first parameter as WelviNo.WC_VertAptAssoc_ProfileType_Property. Its profile lists stay as unqualified WC_Profile, and that file imports TeltaTia, so they probably resolve to TeltaTia.WC_Profile. A List(Of T) cannot convert to a List of a different T, so the call fails to compile. The fix is to build both empty lists as TeltaTia.WC_Profile. I am not changing the control back to WelviNo, because the constructor has just been moved to the split it wants.

The first argument stays unqualified here and is passed ByRef. I still need to check that in this file it resolves to the WelviNo type, or the ByRef call breaks the same way. The control holds the record rather than copying it, and the lists must be non-Nothing before Load. A test should create a property profile, open the tab without errors, and confirm NumberOfUnits edits reach the caller's object.